The Atelier screen no longer compiles. Inside the Jallalio.Home.Atelier namespace, the short UI.UICreator reference no longer reaches the UI creator. The boost button also uses booster item type names that ItemType does not define. The project needs to build again with the same behaviour: the out-of-term popup still opens, and boosting still picks the weapon or item booster.

Inside Jallalio.Home.Atelier, the out-of-term checks for weapon and item recipes call UI.UICreator.OpenOutOfTermPopup with a callback that runs BackManager.Back. A bare UI qualifier is resolved against the enclosing namespaces. Some other namespace ending in UI, probably something like Jallalio.Home.Gacha.UI, now interferes, so the lookup no longer lands on Jallalio.UI. I could add a using directive, but that could bring in new ambiguities. A global alias would also work. Writing the fully qualified Jallalio.UI.UICreator is the most explicit fix and matches what sibling views such as AtelierTopView and FacilityTopView are switching to. I fix both recipe branches the same way.

In the boost handler, the ResourceType.Weapon comparison selects between ItemType.WeaponAtelierBooster and ItemType.ItemAtelierBooster. The ItemType enum now has BoostWeapon and BoostItem instead. I map them one to one: weapon goes to BoostWeapon, everything else goes to BoostItem. Nothing else in the handler changes. A check should confirm the file compiles, that an expired recipe still shows the popup and backs out, and that the booster lookup for weapon and item recipes uses the right ItemType.